Two problems with the mail sender. First, calling setServerSettings without a service queue path wipes out the configured queue path, so queued sending loses its target even though the caller never meant to change it. The queue path should stay as configured when it is omitted. Second, when a mail is sent asynchronously, the background cleanup clears the shared attachment lists and files after the send. If the caller has already started preparing the next mail on the same object, its attachments can vanish. Each async send should clean up only its own attachments.

setServerSettings assigns every field from its arguments, and aServiceQueuePath defaults to null. A caller that only wants to change server, port and sender therefore resets serviceQueuePath to null. I want an omitted queue path to keep its current value, the way developEMailTo already does. I'll fall back to the existing value when the argument is null, and update the method comment. The catch is that a caller can no longer clear the queue path by passing null. That seems acceptable, but anything that relies on resetting it should be checked.

The async path writes the message to a temp file and hands doSendMailInternal only the id and that file name. When the background work finishes, it calls clearAllAttachs. That method acts on the instance's lstAttach and lstAttachTemp as they are at that moment, not as they were when the send was queued. So a slow send can clear, and probably delete, attachments the caller has added since. To fix this, I'll capture the attachment names in the thread's data array after the id and file name, and clear both lists right away on the calling thread. The background side then deletes only entries from index 2 onward in the array it received. Both lists end up in the array and get deleted, so I still need to confirm that lstAttach entries are disposable copies in pathTemp and not the user's original files. I also need to check whether clearAllAttachs did anything beyond deleting files and clearing lists. The queued path keeps its current cleanup.

Tests should pin down three things. setServerSettings without a queue path keeps the previous value. After an async send returns, both attachment lists are empty. Attachments added for a second mail survive the background completion of the first.